Error reporting across the application is inconsistent. Catch blocks pass MTErrorObj a mix of error types, severities and actions that overlap or differ by module: Exception, Application, Error, Med, E1, Resolve, NotifyAdmin, RestartService, Notify, Report, DisplayMsgBox, ThrowException and more. It is hard to tell what any report actually does. We want every reporting site, including the arbitrage code, to use one small shared vocabulary: an error type, a severity, and either logging, showing to the user, or nothing. The error handling should behave predictably and read the same everywhere.

In the arbitrage code each catch block builds an MTErrorObj or calls MTError.AddError with ErrorTypes.Exception, Severities.High and one of several actions. One block only logs. The InvalidOperationException handler asks for Resolve. The general handler starts from Log and, when callCount is above zero, ORs in RestartService and NotifyAdmin. Two other methods log and add NotifyAdmin, and one of them returns null afterwards. The same kind of failure is described in different words depending on which file it sits in, and the other modules use yet more names.

I want to move everything onto one set. The type is ErrorTypes.Error, the severity stays High here, and the actions are Log, ShowToUser or None. I considered keeping the old names as aliases that map onto the new ones. That would keep the old vocabulary alive and leave it unclear which names are canonical, so I would rather convert every call site. That means the other modules change too, including their Severities.Error/Med/E1 and actions such as DisplayMsgBox, ThrowException, Notify and Report. I still need to check what MTError does with each value, because whatever dispatch exists for the old names probably has to follow.

Each replacement is a judgement call. Resolve has no obvious counterpart, so I am treating it as Log. NotifyAdmin and RestartService were the escalation path for repeated failures. The closest visible escalation left is ShowToUser, so the callCount > 0 branch becomes Log plus ShowToUser. Log is already set at that point, so including it again in the OR is redundant but harmless. When callCount is zero, only Log applies, as before. Nothing about control flow changes: the null return, the finally block and the severity High all stay as they are.

A test should check the reported action flags for each handler. A first-time general failure should report Log alone. A repeated one should report Log | ShowToUser. The InvalidOperationException path should report only Log. The two helper methods should report Log | ShowToUser, and the first should still return null. The whole project also has to compile against the consolidated enums, which will catch any call site I miss.